The start tests in this file build a plain Phone, so they may pick up data left behind by an earlier run or by another test, and their output is not silenced. They should each begin from a fresh, empty data folder, the same way the login tests already start, so results don't depend on leftovers.

Right now StartShowsTheLoginPage and UnreachableServerShowsTheErrorViewAndRetryStartsAgain each do `new Phone()`. That leaves RALNENIX_DATA_DIR at whatever it was last set to, so a remembered login or session from an earlier run could change what the app shows on start. Output is also left at its default. The other test class already solves this in its StartAtLogin helper. It points RALNENIX_DATA_DIR at a new temp subdirectory and builds the phone with Output = null. I'd rather not copy those lines a second time.

So I'll lift that setup into an internal static NewPhone in this class and call it from both tests here. StartAtLogin will then call StartTests.NewPhone, and the System.IO import leaves that file. The helper sets a process-wide environment variable, so tests that run in parallel could probably race on it. That risk already exists today and still needs a look. The tests should show a fresh phone reaching the login page every time.